The guild skill detail dialog no longer builds against the current effect manager and loading spinner APIs: the skill-upgrade effect creation call and the loading spinner call both fail to compile. The dialog should build again and behave exactly as before. Pressing a skill button should still play the upgrade effect, send the set request and show the spinner until the reply arrives.

When a skill button is pressed, the dialog creates the "fx_UI_skillupgrade" effect through BaseEffectManager's CreateUnit with eight arguments, ending in the animation clip name. It keeps only the latest effect in m_ExpAddEffect and places it at Vector3.zero. It then sends GS_NEWGUILD_SKILL_SET_REQ and calls LoadingSpin_Dlg.Show_LoadingSpin(bShow: true). The spinner's parameter is now named a_bIsShow, so the named argument no longer resolves. The account dialog now passes true explicitly, which suggests the parameter may also have lost its default. CreateUnit has probably gained two trailing parameters that have no defaults.

For the spinner I keep the named form and just use the new name, a_bIsShow, so the call still reads clearly. A positional true would also compile, but it hides what the flag means. For CreateUnit I pass null for both new parameters. I still need to check that null there means "no extra behaviour" and that the manager accepts it without complaint. Otherwise the effect could change or fail to appear, and the existing null check on m_ExpAddEffect would silently skip positioning it. The OnClose cleanup and the reply-driven hiding of the spinner stay as they are. A test should confirm that the dialog compiles, that pressing a button produces the effect at the origin, sends the request and shows the spinner, and that closing the dialog still destroys the effect.